The builder scene harness can only drive selection and quit today, so the camera orbit, the move input feeding the mech's animator, and the wheel-rolling script go untested and can't be tried from the console. I want the scene to also accept rotate and move input and to contain a wheel. Tests and console commands should then be able to check three things: that the camera stays seven units from its target while the pitch is clamped, that move values reach the animator's x/y and reset on release, and that the wheel turns in proportion to the distance it travels.

Right now the scene's constructor gives the GameController a PlayerInput with only Select and Quit actions and a MechBuilder. The camera sits at (0, 3, -7). The comment says that is where MechBuilderCameraControler leaves it, but no controller is actually attached, so nothing orbits. Tap always presses with 1f. That is fine for button-like actions, but it cannot deliver a Vector2 for a look or move axis.

I'll add Rotate and Move actions next to the existing two. The camera gets a MechBuilderCameraControler, and its private target field is set through Host.Set. I'll pull the target out into a public static point at (0, 3, 0) so the starting position and the tests derive from the same value. Rotate is wired to orbit.OnRotate through the existing InvokeEvents, the same way Select reaches Builder.OnSelect. For movement I add an Animator and a Movement component to the GameController and expose the Animator. Movement probably reads the Move action each frame and writes the "x" and "y" floats, but I still need to check how it finds the action.

For the wheel, a plain GameObject with Roll_Wheels and a 0.8 diameter, placed off to the side, is enough. Reading its turn back needs some care. Euler angles wrap and can flip axes, so I compute the angle from the quaternion as 2·atan2(x, w) and normalise it into 0..360. This is only valid while the rotation is purely about the x axis, which is all the wheel should do.

The cleanest way to feed vectors is to make Tap take the value as a parameter rather than add a second helper. That means every existing caller has to pass 1f: the Click helper here, the console's quit command and the quit test in SelectionTests. The tests should pin down several behaviours. A large horizontal rotate should swing the yaw to 90 and put the camera at (-7, 3, 0), seven from the target. Repeated vertical input should stop the pitch at 25 going one way and at 335 going the other. A held Move should show in the animator's x and y after a frame and drop to zero after release. Shifting the wheel by 0.5 should turn it by 0.5 / (π·0.8) · 360 degrees. I'll also add rotate, move and wheel commands to the console so each behaviour can be poked at by hand.